Several wrapper classes in the library declare the same members in more than one partial part. In the class that wraps a borrowed system pointer, these are the parameterless CreateFirstStDevice overload, both RegisterCallbackMethod overloads, and the m_pIStSystem and m_Dict fields. Since these members now probably come from the other part of the class, the hand-written copies collide and the project will not compile cleanly. Each member should be declared exactly once. The public API and behaviour must stay the same: default CONTROL access, null callback parameters, and one dictionary entry per registration.

This class is partial. Its hand-written part keeps a constructor that creates m_Dict and a Handle getter that wraps m_pIStSystem in an IntPtr. The same part also declares a parameterless CreateFirstStDevice that forwards with eDeviceAccessFlags.CONTROL. It declares RegisterCallbackMethod(handler, param), which builds a CCallback on the borrowed pointer and adds it to m_Dict, and a one-argument overload that passes null. It also declares the two fields. These same members are probably now supplied by the other partial part, as they are for the system, interface and stream buffer wrappers. Having both copies means duplicate definitions.

I want to drop the hand-written copies and keep only what is unique to this part: the constructor and the Handle property. Keeping the hand-written copies and stripping the other part would also remove the duplicates. I prefer to keep that other part as the single source so that all wrappers are consistent. I need to be careful here. The constructor still assigns m_Dict, and Handle still reads m_pIStSystem. Whatever part keeps the fields must therefore declare them with the same names and types: a plain IStSystem* with no Releasable, because this class never releases the system and has no Dispose. The remaining overloads must also still default to CONTROL access and a null parameter array. I should check the other part before I delete anything.

The same cleanup applies to the sibling wrappers. That covers the system class's Dispose(bool), Handle and CheckStatus, the interface's CreateStDevice overloads, and the stream buffer's constructor, fields and two-argument registration. In the stream buffer I will also add doc comments to CheckStatus and Dispose. Tests should confirm three things: that the library compiles, that CreateFirstStDevice() opens with CONTROL access, and that RegisterCallbackMethod(handler) passes null parameters and stores one dictionary entry per distinct identifier.